When a table is referred to by a schema-qualified name such as "dbo.Orders", the existence check says it is missing, because it only matches bare table names. Clone, export and generate workflows that pass qualified names then misbehave. A qualified name should count as existing when it matches a real table.

TableExistsAsync in DatabaseProviderBase loads the tables through GetTablesAsync and compares each TableName to the requested name, ignoring case. Callers that now pass "schema.table", such as cloning with source schemas kept, get false back even when the table is there. The fix that fits the existing loop is to also compare SchemaName + "." + TableName against the input, still ignoring case. Splitting the input on the dot would break table names that contain a dot themselves. A bare name keeps matching as before. Where SchemaName is empty or null, the concatenation gives ".name", which will not match a qualified input, so that harmlessly falls back to the bare match.

Other code also has to handle the qualified name. SQLite has no schemas, so the export and data-generation paths that write to SQLite files need to strip everything up to and including the last dot before creating tables there. CloneTablePreset.TargetOf should default to the short name. Tests should check three cases, all case-insensitive: a qualified match, a bare match, and a wrong schema returning false.